When the move-to-library preview runs on a branch acting as a client, it flags the result as "refused on client". The rest of the library flow is now described as "not the main computer". The preview's flag should use that same term, so callers and readers see one consistent name for this refusal.

Today PreviewMoveToLibraryOperation asks for the branch role. If that role is BranchRole.Client, it returns a MoveToLibraryPreview with all three counts set to zero, Decisions set to null, and RefusedOnClient set to true. Otherwise it counts the Move, Archive and LeaveAlone decisions and sets RefusedOnClient to false. The behaviour itself is fine. The problem is the name. MakeLibraryProductOperation is moving from OnTabletRefused to a NotMainComputer verdict for the same client-role refusal. After that, the preview would be the one place still describing this case differently. Renaming the record's positional parameter to NotMainComputer keeps the vocabulary aligned across the library flow.

This is a rename only. The role check, the zero counts and the null Decisions all stay as they are. The comment telling callers to check the flag before treating zeros as an empty selection needs to name the new flag. The record definition and every reader of the old property, probably UI or view-model code, also need renaming. A test should pin down two things. On a Client role, the preview has NotMainComputer set to true, zero counts and null Decisions. On a non-client role, NotMainComputer is false and the counts come from the decisions.